Disposing a managed wrapper currently releases the native object even when the wrapper does not own it, for example a stream, collection or XML object handed out by another object. The owner can then be left holding a freed pointer. Dispose should free only native objects the wrapper actually owns.

Right now the stream wrapper's Dispose returns early if Disposed is already set. Otherwise it calls NativeMethods.ReleaseObject on GetImpObj() unconditionally and then calls Detach. The wrapper already carries AutoDelete, which probably records whether it took ownership of the native pointer. That flag is ignored here, so a non-owning wrapper still releases memory that something else manages. I will guard the release with AutoDelete and keep Detach unconditional. That way a non-owning wrapper still clears its handle and still reaches the Disposed early return on a second call.

The same pattern repeats across the common, XML and XSL wrappers, including the handler that uses delete instead of ReleaseObject, so each gets the same guard. The doc comments need updating to mention ownership. The remaining Dispose overrides in files I haven't checked yet still need a look. Tests should cover two cases. Disposing a non-owning wrapper leaves the native object usable through its owner. Disposing an owning wrapper still frees it, and a repeat Dispose is a no-op.